The RF on and off handlers are two near-identical copies of the same send-and-update-LEDs logic. They differ only in the state they send and which LED they light. Any fix to the guard, the error handling or the LED update has to be made twice and can drift. The aim is one shared path with exactly the current behaviour.

Today RF_Toggle_1 and RF_Toggle_0 each wrap the same body in a try/catch. The body checks portSS == 1 and writes "#RF " plus the state plus ";" to USB1. Only after the write returns does it flip rfOnLED and rfOffLED. On an exception it shows ex.Message in a MessageBox and leaves the LEDs alone. The only differences are the literal "1" or "0" and which LED ends up visible. I will move the body into a private RF_Toggle(string state) and have both event handlers forward to it. The LED visibility then follows from the state: on when state == "1", off otherwise.

I am keeping the event handler names so that designer wiring, which I assume hooks up these names, still works. I am also keeping a string parameter rather than a bool, so the command text stays byte-for-byte the same. A test should check that each handler sends "#RF 1;" or "#RF 0;" with the right LED pair. It should check that nothing happens when portSS isn't 1. It should also check that the LEDs stay unchanged when Write throws.